The SetTypeVirtualButton field enum has been renamed; for example, ButtonType is now Button_Type. Code in ConfiguredSetDevice still uses the old member name, so it no longer compiles against the updated schema. It needs to use the new field name so the virtual-button lookups still find the correct column.

In ConfiguredSetDevice, the loop that finds the lowest button position skips deleted rows. It also skips any virtual button whose type byte is not 0, and among the rest it keeps the smallest ButtonPosition. It reads the type column through SetTypeVirtualButton.Fields.ButtonType.ToString. The schema enums have been renamed across the project: ButtonType becomes Button_Type, and in other places btype and grp_num become Button_Type and Group_Number. So this reference now points at a member that probably no longer exists. The fix is to use Button_Type and leave the logic alone. The comparison against 0, the deleted-row skip and the position check all stay as they are.

The column name comes from ToString on the enum member. That means the enum name has to match the actual DataTable column name, or the row indexer throws at runtime. I still need to check that the table column really is called Button_Type. Other spots, such as the soft and standard branches near line 465, also move to the new names. A test should load a set type with mixed button types and confirm that the lowest type-0 position is chosen.